The mapping extensions in the client's Extensions namespace are hard to read. Every reference to a proxy DTO type is written out in full, sometimes with a global:: prefix, and every MappingException is named with its full namespace. This happens even though the files already import Fenvotix.Cde.Client.Proxies. The result is long, noisy switch statements that hide the actual value mappings. Please tidy these files so they use short type names throughout. Mapping behaviour, including throwing on unknown enum values, must stay exactly as it is.

AccountUserRoleExtensions already has a using for Fenvotix.Cde.Client.Proxies. Yet ToModel takes a fully qualified Fenvotix.Cde.Client.Proxies.AccountUserRoleTypeDto. Every case label and return value is written as global::Fenvotix.Cde.Client.Proxies.AccountUserRoleTypeDto._0, _1 or _2. Both default branches throw a fully qualified Fenvotix.Cde.Client.Exceptions.MappingException. The mapping is simple: _0, _1 and _2 pair with User, Administrator and Manager. Anything else, including an undefined integer cast, throws. The qualification just buries this. The same pattern appears in ApplicationInclusionExtensions, AccountExtensions, BcfApiAuthConfigExtensions and AccountUserExtensions, so I am fixing them all together rather than leaving the style uneven.

I am adding a using for Fenvotix.Cde.Client.Exceptions and dropping the qualifiers. The other option is a type alias per file. That only adds indirection, and the namespace imports already exist or cost one line. The one risk is a name clash. If another AccountUserRoleTypeDto or MappingException were reachable through an imported namespace, short names would either be ambiguous or quietly bind to the wrong type. The code inside namespace Fenvotix.Cde.Client.Extensions also sees names from the enclosing namespaces. The global:: prefixes may have been there to guard against this, so I still need to check that nothing clashes in Models, Extensions or the enclosing namespaces. If something does, the compiler reports the ambiguity only for a clash between two imported namespaces, while a type in an enclosing namespace takes precedence silently, which makes a clean build only a partial check.

Behaviour should not change, and a test should hold it in place. For each enum, the test should round-trip every known member through ToDto and ToModel. It should also check that an out-of-range cast passed to ToModel still throws MappingException. Existing tests that do this should pass unchanged.